The test rigs build the adventure doors and level pads as plain solid colliders, all stacked at the origin. A real player walking through a door or onto a pad therefore does not fire them the way physics would. Tests now move players into triggers instead of faking the trigger call, so each door and pad needs to be a working trigger at its own spot.

Today the rig creates six door objects, and one pad per entry in arena_info.indexes_adventure, each with a BoxCollider and a wr_trigger. The collider is left solid and the object keeps its default position, so every door and pad sits in the same place. That was fine while tests sent OnTriggerEnter directly. Match.Enter now teleports the player onto the trigger's position and Exit moves it 5 units off it in z, each stepping frames, so overlapping triggers would all fire at once. A solid collider would also block the player rather than report an enter.

I mark each BoxCollider isTrigger and give each object a distinct position. Doors go in a column at x = -20 spaced 20 apart in z. Pads go on a grid starting at x = 20, ten per row 10 apart, with rows 20 apart in z. Rows every 20 units keep the pads apart no matter how many adventure indexes there are. A test should walk player 1 onto one door and one pad and check that only that trigger_ID fires on the manager.